Nothing in the alliance tests checks that founding an alliance is refused while the function control table locks it. I want a test that proves a locked founding reports the refusal and leaves the player with no alliance, so a regression in the lock check gets caught.

The alliance tests cover lookups and applications, but nothing exercises a row of alliance_function_control_m that locks founding. EstablishAlliance takes a success callback, a second callback I pass as null, and a final callback for the refusal. Without a test, a broken lock check would let founding through unnoticed. So I start the fixture with one control row whose time window runs from 0 to 2000000000, which should cover "now", and whose flag columns are set to lock. I call EstablishAlliance with otherwise ordinary arguments and assert that the refusal callback fires, not the success one. I am inferring which column means what in that row, so I still need to check them against the table schema.

The refusal callback alone is not enough. The test also has to show that nothing changed. So I assert that MyAlliance stays null afterwards, which rules out a half-founded alliance left in client state.